After the first-run setup creates the database and tables, the next start still can't reach that database. Only the "first run" flag is saved, not the server, database name, login or password used to create it, so the start-up builds its connection from stale settings. The table scripts also ignore the connection the caller passes in and always target the machine name rather than the default Cyrofen instance. In one answer to the connection-lost prompt, start-up also doesn't clearly report success. First-run setup should leave the program able to connect afterwards.

In the first-run check, the branch that tests `dgrsConnectionLost` for No returns False. Any other answer falls out of the If/ElseIf and into whatever follows, with no explicit result. I'm adding `Return True` there so that path reports success directly. On the OK path, a successful `CreateDatabaseForSingle` and `RunCreateScriptsForSingleEnterprise` only set `FirstRun = False` and call `SaveSettings`. The start-up module builds `g_strConnectionString` from `SQLServerName`, `SQLDBName`, `SQLUseWindowAuth`, `SQLUserName` and the DES-encrypted `SQLUserPass`, and none of those are written. So the next launch probably points somewhere else.

I'll add a small helper that parses the connection string the database was actually created with. It stores the parts in those same settings fields, encrypting the password with `clsSecurity.DESEncryptString` because start-up decrypts it with `DESDecryptString`. It also updates `g_strConnectionString` so the current session matches, then saves. Filling the existing fields fits the start-up path better than persisting a raw connection string, because that path rebuilds the string through `clsMethods.BuildConnectionString`. With integrated security the user name and password come out empty, which seems acceptable.

`RunCreateScriptsForSingleEnterprise` takes `strConnectionString` but builds its own connection against `Environment.MachineName`. I'll default the data source to `(local)\CYROFEN`, the instance the comment names. When the caller passes a non-empty string, that string replaces the builder's contents, catalog included. A test should check that saved settings load back intact, including that the encrypted password decrypts to the original. It should also restore the real settings file afterwards.